Two group-registration forms, the one for service groups (GrupoServico) and the one for product groups (produtoGrupo), each carry their own private copy of the same recursive search that finds a group's node in the TreeView by its id. We want a single shared lookup so both forms behave identically and any fix happens in one place. While there, the service-group edit path shouldn't re-query the model for the group it is already editing.

This form has a private localizarNode that walks a TreeNodeCollection depth-first, parses each node's Tag as an int, compares it to idGrupo and returns the first match or null. The product-group form has a functionally equivalent copy. The shared static helper class Funcoes, which already holds things like redimensionarLogo2 and ImageToByteArray, is the natural home. So I move the method there as a public static with the same signature and change both call sites in this form, after atualizarItensFilho and in the grupo.id > 0 edit branch, to call Funcoes.localizarNode. The behaviour doesn't change. A node whose Tag doesn't parse as an int still throws, and a missing id still yields null. The code that sets treeAguardando.Text dereferences the result without a null check, so that risk stays as it is.

In the edit branch, grupoSelecionado is currently fetched with modelo.GrupoServico.Where(c => c.id == grupo.id).FirstOrDefault(). That is the entity we already have in grupo, so I assign grupo directly, matching what the product form does. One thing to check is that grupo is the tracked instance with idGrupoPai already populated. grupoPai is read from grupoSelecionado.idGrupoPai before grupo.descricao is overwritten, and that order stays. A test should confirm that lookups at root and nested depths still return the right node, and that an unknown id returns null.